The database helpers' exception-handling options are being reduced to a simple on/off choice for two things: whether an error is shown to the user in a dialog, and whether it ends the program. Other DAO classes in this namespace are moving to that form. Three calls in this class still pass the older, more specific options for console output and for ending only the failing procedure. They need to use the new form so the class stays consistent with the library. The aim is that failures here still do not pop up a dialog and do not stop the program.

This class opens the GI base with OuvrirBaseSqlServerADO in two places. One is before the ValeursProduits query, which joins Produits and CategorieFamille. The other is before the save path that purges the TEC_FOAC temp rows. The save path also runs the parameterised command through ExecuteRequeteSqlSvrADO. All three calls pass EnumAffDialogException.ADO_ExceptionToConsole and EnumEndPrgException.Que_ProcedureEnErreur. Those names describe two decisions. The error goes to the console rather than to a dialog, and only the current procedure is treated as failed, not the whole program.

The library is settling on a plain Yes/No choice for both enums. The sibling classes show it. Calls that passed Show and BackToCaller become Yes and No, and calls that relied on the default overload now spell out Yes and No explicitly. If the old member names are retired, this file probably stops compiling until it is brought in line. Even if they are kept for a while, leaving one class on the old vocabulary makes the intent harder to read next to its neighbours.

The mapping I want keeps behaviour rather than copying what the siblings do. Those classes pick Yes for the dialog where they previously asked to show one or relied on the default overload. This class explicitly routed errors to the console, so the nearest equivalent is EnumAffDialogException.No. Switching it to Yes would start interrupting users with dialogs that this screen never showed. For the second argument, "only the procedure fails" is the opposite of ending the program, so EnumEndPrgException.No fits. That matches what every sibling chooses there. I apply the same pair to all three calls so the open and the execute in the save path behave the same way.

The comments around these calls matter here. The first open is described as closed at the end of the method on every path. The second is described as closed after the switch, including when a dialog is refused. Both depend on the helpers returning to the caller after an error rather than ending the process. With EnumEndPrgException.No that assumption should still hold. Whether the console output from ADO_ExceptionToConsole still happens somewhere under No needs a look in LibraryBdd, because that is where the actual reporting happens. I also need to confirm that the remaining ExecuteRequeteSqlSvrADO overload still accepts the EnumQUOTED_IDENTIFIER argument in this position. Any other callers in the project that still use the old member names have to be moved in the same pass.

A test should force a failure in each of the three calls, for example with a bad connection string or a failing stored procedure. It should then assert three things: no dialog is raised, the method returns to its caller, and the connection is closed afterwards. On the save path it should also check that bModifDataGridActiviteEntDos is handled as the surrounding code expects when the command fails. Finally, a successful run of both paths should give the same rows and temp-table effects as before.